The media file object keeps the path of a cover image found next to a video, but everything about it is named as if it were an external subtitle path. The probing and subtitle-extraction code is also hard to follow, with many single-use `flagN` booleans, double negations and generic names like `text3`. This confuses anyone working on subtitles or cover embedding and makes mix-ups between the two paths likely. I want the cover path, and the routine that finds it, named for what they are, and this code made readable. Subtitle import, cover lookup, probing and embedding must behave exactly as they do now.

The field `externalSubtitlePath`, its getter and setter, and `TryFindExternalSubtitle` never deal with subtitles. The routine lists files in the source directory that share the video's base name, takes the first one whose extension is in `AppSettings.ImageFileFilter`, and stores it through `SetExternalSubtitlePath`. `ProbeMedia` calls it only when `AppSettings.GetAutoLoadCover()` is on. In the video task, the value from `GetExternalSubtitlePath` is used as `cover` and overlaid as an image for the first frames. The subtitle-sounding name is just wrong, and it sits beside a real `subtitlePath`.

I'll rename the field, accessors and finder to cover-oriented names and keep their signatures and behaviour as they are. I'm not adding an alias for the old names, because that would leave the misleading API in place. That means every caller has to be found and updated. The video task's overlay code is one. Anything else that calls the old getter, setter or `TryFindExternalSubtitle` still needs a project-wide search before this builds.

Since I'm in this file anyway, I'll collapse the `bool flagN = ...; if (flagN)` pairs into plain conditions and give locals real names. `text3` becomes the regex `pattern`, `text2` becomes the `streamType` marker, the ffprobe path gets its own name, and the ".ass" target and ffmpeg argument strings replace `text`/`text3`/`diandian`. The risky spots are the inverted flags. `flag = !CanProbeFile(...); if (!flag)` has to become a positive `CanProbeFile` check. `flag2 = !SubtitleExtensions.Contains(...); if (!flag2)` has to become a positive `Contains` check. Getting either sign wrong silently disables probing or UTF-8 conversion.

The other conditions just move into the `if` with their operands and order unchanged. That covers `activeProbeCount < 25` together with the running and done checks, the `AutoLoadSubtitle && !File.Exists(GetSubtitlePath())` guard before extraction, and the title rule that needs a non-empty stream type. The final extraction block must still return early on a zero-length ".ass" file without setting the subtitle path or raising `onUpdated`. None of these expressions has side effects that depend on when they are evaluated, so inlining them doesn't change order.

The regex patterns, ffmpeg argument formats and first-match-only rules stay byte for byte the same. That includes the `-map s:{1}` form in the single-track path and the `-map 0:{1}` form in the fallback loop. The frame rate also keeps being overwritten by each matching line. The lambda captures `streamType` exactly as it captured `text2`, and `pattern` is declared inside the handler just as `text3` was, so renaming them can't change what the handler sees between lines. The existing comments describing this behaviour should still be accurate after the rename.

Tests should check several things. A video with a same-named image beside it ends up with that image as its cover path and the finder returns true. With no matching image the finder returns false and leaves the path untouched. A same-named non-UTF-8 subtitle file is still rewritten to UTF-8. Feeding the probe handler sample ffprobe lines, such as a "Stream #0:2" audio line at "48000 Hz", a later title line, an "(attached pic)" video stream and a "Duration:" line, should fill the same fields as before. Finally, the cover path should reach the overlay filter when cover embedding is enabled and the file exists.